The Office print wrappers have picked up some clutter that makes them harder to read and review. The Word printing code has a try/catch that only rethrows. It also has a loop variable called `system` that actually holds a printer name, a misspelled separator array, and a variable called `Separator` that actually holds the split parts. Similar noise appears in the PowerPoint and Excel wrappers. Please tidy this up so names describe what they hold and redundant constructs go away. Behaviour must stay exactly the same: the same printer switching, the same PrintOut arguments, the same page counting, and errors must still reach the caller.

In the Word wrapper, the printer-switching path runs after `CheckActivePrinterWithPort` confirms the active printer matches. It walks `PrinterSettings.InstalledPrinters`, picks the first entry that differs from `printerName`, and calls `FilePrintSetup` on it through reflection. The loop variable is named `system`, which suggests something about the OS rather than a printer name. I'll rename it to `printer`. The comparison, the `InvokeMember` call with `{ printer, 1 }` and the named arguments `"Printer", "DoNotSetAsSysDefault"`, and the `break` all stay as they are.

The PrintOut call sits inside `try { ... } catch { throw; }`. A bare `throw` in a catch-all rethrows the same exception, so the wrapper adds nothing. Removing it leaves the exception path identical, and the comment already says failures reach the caller. I'm not changing the argument order or any of the values passed to `PrintOut`. The only thing to check is that no code between the call and the end of the method relied on the try scope, and nothing follows it.

In the page-counting branch for `wdPrintRangeOfPages`, `charSerapators` is a typo, and `Separator` names an array of the parts produced by splitting `m_RangeOfPages` on commas, not the separator itself. I'll rename them to `charSeparators` and `Parts`, and update the `foreach`. The counting logic stays as it is: single pages count one, "a-b" spans use Abs, so "1,3-5" still gives 4.

The sibling wrappers get the same treatment. In PowerPoint, `~msoFalse` becomes `msoTrue`, the version test compares against `OfficeVersion.Office2010`, redundant `Clear()` calls and the rethrow-only catch go, and the `finally` restore stays. In Excel, `strTemp` becomes `strOtherPort` and the if/else assigning `oPrintVersion` becomes a direct boolean. Any other catch-and-rethrow blocks in the other files probably deserve a look too.

A test should pin down that an exception thrown by the print call still propagates unchanged, and that page counting for inputs like "1,3-5" and a reversed range like "5-3" gives the same totals as before. Ideally it should also confirm that printer switching selects the first installed printer whose name differs from the current one.